The ribbon code still builds against the old `Microsoft.Windows.Controls.Ribbon` library. It needs to use the ribbon that ships with WPF, `System.Windows.Controls.Ribbon`. The admin-menu visibility logic must keep working after the switch: hide every admin entry, then show only Send Messages for restricted logins.

This file imports `Microsoft.Windows.Controls.Ribbon`. In two places, both restricted-login branches, it loops over `mntAdmin.Items` and sets `.Visible = False` on each item. Afterwards it makes `mntAdminSendMessages` and, in the first branch, `mntAdmin` itself visible. `Items.Item(i)` is typed as Object, so `.Visible` is resolved late-bound at run time. WPF elements have no `Visible` property, so with the framework ribbon that call would probably fail at run time rather than at compile time. The other ribbon code in the project already uses `Visibility = Windows.Visibility.Collapsed`.

I am switching the import to `System.Windows.Controls.Ribbon`, as the other partial-class files do. Both loops will set `Visibility` to `Collapsed` rather than `Hidden`, so hidden entries take no space in the menu. An admin item that is not a UIElement would still fail late-bound, so that needs a look. A test should log in with each restricted role and confirm that only Send Messages shows under Admin.